The auto-print poll loop and the database service each build the ERP connection string themselves, with the same "no server means no connection" rule copied in two places. I want one shared rule so the two cannot drift apart and the auto-print loop always connects exactly as the service does.

Right now PollLoopAsync in OrderAutoPrintService builds its connection string inline. When settings.SqlServer is blank or whitespace it uses an empty string. Otherwise it calls SqlConnectionRouter.BuildLegacyConnectionString. The comment even admits this mirrors TelbebexDbService.SetConnectionString, which does the same check. That is a duplicated rule, and if one side changes, for example to trim the server or to add a new condition, the auto-print loop could quietly try a different connection than the rest of the app.

I'm moving the rule into a public static ConnectionStringFor(AppSettings) on TelbebexDbService. SetConnectionString will wrap its parameters in an AppSettings and call it, and the poll loop will call it directly with its settings. I prefer this to having the loop go through a service instance, because the loop needs only the string, not the setter's side effects on _database. The behaviour should be the same: blank server gives "". A test should check that a whitespace-only SqlServer yields an empty string and that a filled one matches BuildLegacyConnectionString.